Looking up a network by SSID and security bit, and reading a network policy row's directory priority, both fail with an exception whenever a matching row exists. The lookups should return the stored values (network ID, priority) whenever a row matches.

Both methods run a query through `_sqlLiteDb.GetView` and get back a `SQLiteDataReader`. They check `HasRows`, then call `GetValue(GetOrdinal(...))`, for example on "NEP_ID" and "DIRECTORY_PRIORITY". `HasRows` only reports that the result set is non-empty. It does not move the reader onto the first row. So the cursor still sits before the first record, and `GetValue` throws instead of returning data. The code does nothing in the empty case and breaks in exactly the case that should work.

The fix is to call `Read()` in the condition. It advances to the first row and returns false when there is none, so it covers both the guard and the positioning. Both methods only use one row, so a single `Read()` is enough and no loop is needed. The null or non-numeric priority case still falls back to 0.0 through `TryParse`.

Tests should check three things: a matching row returns true along with the stored ID or priority, no match returns false or the defaults, and a null priority gives 0.0.